Loading a save is implemented twice: once in the menu's LoadGame and again in the 3D menu's load button, which opens the autosave. The button has its own copy of the magic number and save-version limit, so the two paths can drift apart when the save format changes. Both paths should open, validate and read a save the same way.

Today MenuSceneLogic.LoadGame opens the file into GameSettings.loadingStream, checks the magic value, reads the version, refuses a version that is too high, and calls GameSettings.Load. Then it sets BootGameOnceLoaded and selects the game image. LoadGameButton.OnMouseUpAsButton repeats every step up to the Load call, using its own MAGIC and SAVE_VERSION constants. I want a single static routine that handles opening and validation, returns false on refusal, and closes the stream in that case. The stream still has to stay open on success, because the game scene keeps reading from it. A static method fits because the button only holds a SingleMenuLogic and has no MenuSceneLogic instance to call.

What happens after a good read stays with each caller. LoadGame sets BootGameOnceLoaded and calls SelectGameImage. The button sets continueLoading and uses its MenuLogic. The button still checks File.Exists first, so the shared routine never sees a missing autosave. Once this is done, the button's private constants can go. A test should check three cases: a wrong magic value or a too-high version returns false with the stream closed, and a valid save leaves the stream open and positioned just after the settings.